When an `EjecutarSQL` or `AS_ApplyUpdates` call times out, the client library quietly rebuilds the connection and sends the same request again. If the server was only slow, the statement or delta can then run twice, which duplicates writes. After a timeout where the client really waited the full operation time, the call should fail with a COM error and not be resent.

There is a second problem. The call that reports through `p_data_out` and `p_txtError` returns 0, the success code, on communication or timeout failures. It should report failure there instead.

Reconnecting should also stop leaving the previous channel open.

Right now the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` treat every timeout as transient. They call `InicializaServer` and repeat the call on a fresh channel. A timeout that comes after the client has waited the full `OperationTimeout` is ambiguous, though: the request probably reached the server and may have been applied. Resending it can duplicate an update or a delta.

A timeout that fires sooner, for example while a connection is being set up, is more likely a case where nothing was delivered, so retrying still makes sense there. I'll time each call with a `Stopwatch` started before the `try`. In the handler I compare the elapsed time with the channel's `OperationTimeout`, read by casting `com` to `IClientChannel`. If it is at or past that limit, I throw a `COMException` built from the exception type name and `this.Message`, the way these handlers already report errors. Otherwise the existing retry runs unchanged. I prefer this to dropping the retry altogether, because that would lose the recovery for connection-level failures.

`InicializaServer` replaces `com` without closing the old channel, so each reconnect leaves one behind. I'll abort the old channel first when there is one. Abort fits better than Close because the channel may be faulted.

Separately, the call that fills `p_data_out` and `p_txtError` returns 0 in its `CommunicationException` and `TimeoutException` catches. Callers treat 0 as success, so both should return 1.

The test should host a server whose `EjecutarSQL` and `AS_ApplyUpdates` count each call and sleep longer than the client's timeout. Both client calls should throw a `COMException` carrying the library's message. The counter should be exactly 2, which proves neither request was sent a second time.